When a special import updates an article's descriptions, languages that the import no longer supplies keep their old short descriptions in the export. Those stale translations should be flagged as deleted in the outgoing data exchange, so downstream systems drop them.

Right now, after processing the incoming rows, the import only adds or updates descriptions for the cultures it receives, and counts errors. Existing ArticoliDescrizione records for other languages are never touched. Receivers of the data exchange are therefore never told that those translations are gone. I plan to act only when ArtCorr is non-null. For that article I load its descriptions with RifLanguage and RifArticolo, AsNoTracking, keeping only rows with a non-empty DescrizBreve. Any row whose RifLanguage.Id is not in lstCulture gets Status set to Stato.Cancellato. I also bump LastUpdateVersion from brand.LastUpdateVersion, leaving it null when that is null. The row then goes into de.ArticoloDescrizione.Lista.

Using AsNoTracking keeps these changes in the export only; the database rows stay as they are. I need to confirm that is the intent and that lstCulture really holds language Ids. Rows with an empty DescrizBreve are skipped on purpose. A test should pin down three things: a language missing from the import is exported as Cancellato, a supplied language is not, and a null brand version stays null.